The DVR service checks connection-server logon results by comparing the status against the bare literal 0. That hides what "success" means and could break silently if the enum changes. The checks should compare against the library's named logon-succeeded value, with no change in behaviour.

Two places check the result of LogOn, and both compare it with 0. One is the permission/password logon that sets retVal. The other is the superuser logon inside GetConnectionManager. In both cases the value is probably a ConnectionServerLib.csLogonEnum, because the error log already casts status to int. The literal 0 only works if csLogonSucceeded happens to be zero. The ternary "? true : false" adds nothing. I'll compare directly against ConnectionServerLib.csLogonEnum.csLogonSucceeded in both places and assign the boolean result without the ternary.

I'm keeping the enum type instead of casting it to int, because a cast would still tie the code to a magic number. Behaviour stays the same as long as csLogonSucceeded is 0, which is worth confirming in the interop definition. The failure path still nulls retVal and logs (int)status. A test should check that a successful logon returns true or a non-null manager, and that any other enum value gives false or null.